The request handler in RemoteService works out a command's sub path and target id from the URL separately in every branch: under "monitor", "get" and "scan", and again for the start, pause and scan-by-monitor cases. Each copy repeats the same length check and indexing, so they can drift apart and make new commands tedious to add. I want the sub path and id read once per request and used the same way by every command. Existing URLs should keep their current responses, including requests that leave those segments out.

Right now the handler splits the path on '/' into `url`. Each command that needs a sub path repeats `url.Length > 2 ? url[2].ToLower() : ""` in its switch. The start and pause cases each repeat `url.Length > 3 ? url[3] : ""` to get an id, which they then run through `int.TryParse`. The scan-by-monitor case does its own bounds check inline in a lambda: `url.Length > 3 && monitor.MonitorId == url[3]`. It is the same logic copied several times.

I will compute both values once, next to where `url` is split. The sub path stays lowercased and defaults to empty, so the switches on it behave as before. The id is not lowercased, matching what start, pause and scan already use. I am keeping `startId` and `stopId` as locals set from the shared value, so the TryParse code stays as it is. The other option was a helper called in each branch, but two locals are simpler and keep the defaults in one place. Splitting the path only once would do nothing by itself, because every branch would still need its own length check.

The edge case is the scan-by-monitor filter. Today, when the id segment is missing, the length check makes the filter match nothing. With the shared value, a missing id becomes an empty string, and the filter then compares `MonitorId == ""`. So behaviour only stays the same if no monitor can have an empty `MonitorId`, and I still need to check how monitor ids get assigned. For start and pause nothing changes, since an empty string already fails `int.TryParse`. Tests should cover each command with and without the third and fourth segments, a mixed-case sub path, and scan/monitor with no id, asserting that it returns an empty monitor list.